The LINE sharing code no longer builds. It still reaches the native bridge through a `JALTARO` namespace: it imports that namespace and calls `JALTARO.JALTAROUnity.invokeLINEWithMessage` and `JALTARO.JALTAROUnity.invokeLINEWithImage`. `JALTAROUnity` is now a plain global static class. Posting a message, posting an image and inviting over LINE should build and work the same as before. Each should still report a failure when LINE cannot be invoked, so that sharing is not lost from the game.

Today `BIJSNSLINE` opens with `using JALTARO;` and calls `JALTARO.JALTAROUnity.invokeLINEWithMessage` for posting a message and for inviting, and `JALTARO.JALTAROUnity.invokeLINEWithImage` for posting an image. The wrapper `JALTAROUnity` is now declared as a `public static partial class` with no enclosing namespace. Other code calls `JALTARO.SafeDestroy` and `JALTARO.LoadLevel`, so `JALTARO` is probably a type now rather than a namespace. If so, both the using directive and the dotted qualification stop resolving, and the file fails to compile.

The simplest fix is to drop the using directive and call `JALTAROUnity` directly at all three call sites. I considered adding a namespace back around the wrapper instead. I am not doing that, because the sibling switchers for Mail, SMS and Twitter, and other files, are all moving to the unqualified global name. One convention is easier to keep than two.

The control flow stays as it is. Each call still receives title, message and image from `BIJSNS.ToSS`. A `false` result still starts `BIJSNSLINE_PluginFailed` with "LINE invoke failed at posting" or "LINE invoke failed at inviting". The invite path keeps using the message variant. I still need to confirm that `invokeLINEWithMessage` and `invokeLINEWithImage` exist on some part of the partial `JALTAROUnity` with three string parameters returning bool, because the stub part I know about does not list them.

A check should pin down three things. The project compiles. Each of the three paths calls the matching LINE method. A `false` return leads to the failure callback with the right message text.